Closing the edit search, the role edit search, or the role edit search's editor is signalled through event types whose names describe something else entirely (text search, attribute selection, a finish step). This makes the dispatch hard to follow and easy to misuse. Each event should be named for the control action it reports.

The dispatcher in the SolnoLor namespace switches on PresentationEventType. Three of its cases are keyed on TextSearch, AttributeSelection and FinishEditRoleSearchStep, yet their handlers complete the edit search, complete the role edit search, and close the role edit search editor form. The names don't match what the handlers do. A reader has to trace the handlers to learn what each event means, and someone adding a genuine text search event could easily collide with the existing one. I want to rename these values to Control_EditSearchClosed, Control_RoleEditSearchClosed and Control_RoleEditSearchEditorClosed so each case reads as the closing notification it really is. The handler bodies stay unchanged: CompleteEditSearch, CompleteRoleEditSearch, and the sequence of CloseEditForm_RoleEditSearch, AfterEditEvent and CompleteRoleEditSearch.

Keeping the old names as aliases would preserve the confusion, so I'll rename them outright. The enum declaration and every place that raises these events need updating too. I still need to check the raising code and any serialized or numeric uses of the enum, in case the values are persisted or compared by name. A test should raise each renamed event and confirm that the matching completion or close handler runs and that the event is consumed.